Callers written in the usual X++ accessor style cannot use this task data contract from C#. Writing `contract.parmStatus()` to read a value does not compile, because every parm method demands the value argument. Writing `contract.parmStatus(x)` to set one compiles, but the hidden flag defaults to "use current value", so the assignment probably never happens. Every parm accessor on the contract should work both ways: with no argument it returns the current value, and with one argument it stores and returns the new value. This should match the sibling contracts.

Each accessor on this contract is a single virtual method with two parameters. It takes the value, with no default, and then `bool _useCurrentValue = true`. The bodies follow one shape: a guard on the flag, then assignment of the field, then return of the field. Some string members run through `EdtHelper.GetEdtStringTruncated` first, for example `assignedGroupName` with `BusinessProcessGroupAssignmentName`. From the structure, the guard probably returns the stored field early when the flag is true. If so, reading requires a dummy first argument. Worse, a one-argument call binds the flag to its default of true and silently skips the write. That would explain both failures: getters don't compile, and setters look like they work but leave the contract unchanged.

I considered changing the signatures themselves. I could give the value parameter a default, or flip the flag's default. A default on the value fixes the getter but not the setter. Flipping the flag's default breaks the getter semantics for anyone who already passes a placeholder. Both options also alter virtual methods that subclasses may override, and they change the `DataMemberAttribute`-decorated members the serializer probably reflects over. A safer route is to leave the two-parameter methods exactly as they are and add two non-virtual convenience overloads per property. The zero-argument overload calls through with `default(T)` and `true`. The one-argument overload calls through with the value and `false`. C# overload resolution prefers a candidate that needs no default-filled parameters, so a one-argument call binds to the new setter rather than the optional-parameter form. Existing two-argument callers see no difference.

The properties involved are IsOptional, Instructions, DueDate, Status, Description, Person, ResolvedBy, TaskLink, ResolvedDate, TaskName, Regarding, TaskRecId, AssingedTo, CompletionDateTime, TaskStatus, ProcessType, MobileTaskLink, AssignedWorkerName, AssingedPositionName, AssignedGroupName and WorkerPhoto. Each overload uses the same type as its existing member, including the fully qualified `AxShared.Date` and `utcdatetime`, `long` for the RecId fields, and the `DRABETROMobileTaskLink` and enum types. I keep the misspelled "Assinged" names because callers and the data member names already depend on them. Renaming belongs to a separate change.

Edge cases follow from this design. The getter passes `default(string)` (null) or a default struct, but the flag is true, so that placeholder is probably never assigned or truncated. Because the new overloads delegate to the virtual method, any subclass override still runs on both paths. Setting a string still goes through truncation, so a too-long value comes back shortened, as it does today. The new overloads carry no `DataMemberAttribute`, so the contract's serialized shape should probably stay as it is. That is worth confirming against the serializer's reflection rules.

This contract does not stand alone. Sibling contracts get the same pair of overloads, including another task contract with `parmIsOptional`, `parmInstructions` and the rest, and ones exposing `parmQueue`, `parmRead` and `parmShiftRequestId`. Some of those mark the helpers `[DebuggerHidden]`. The goal is consistency across the contracts, and any further classes with this parm shape still need a look.

Tests should pin down three things for a representative set of properties: a string, an enum, a date, a RecId and the reference-typed mobile link. The no-argument call returns the stored value and leaves it unchanged. The one-argument call updates the field and returns the new value, and a later no-argument call sees it. For a truncated string member, setting an over-long value yields the truncated form through both calls. A subclass override of a virtual parm method should also be invoked through the new overloads.